Several small faults in the menu editor are causing lost data or misleading feedback. A group item that comes after the last plain item in a file is not read back correctly when the file is opened. Saving reports success even when the file could not be written, for example because it is write-protected. While dragging, anything that is not a file shows a Move cursor over the tree, even foreign data the tree cannot accept. Dropping a node onto one of its own descendants destroys that subtree. Each of these should behave correctly: read everything, report failure, refuse, or leave the tree unchanged.

The parser loop runs two regexes, m1 and m2, from the current position. It stops only when both fail, and otherwise picks m1 when `m1.Index < m2.Index || !m2.Success`. When m1 fails and m2 succeeds, m1.Index is the failed-match index, which is probably 0. So the comparison can still pick m1 and pass an empty value to 解析结点. The position then resets to m1.Index + m1.Length instead of moving past the m2 match. A trailing braced item like "Later" is lost, or the loop may never advance. Requiring m1.Success before comparing indices fixes this and keeps the earlier-match-first ordering. The round-trip test should end the file with a braced item after the last leaf and expect it in the tree.

保存 calls WriteAllText1 and returns true unconditionally. WriteAllText1 catches the exception, shows "保存失败", and swallows the error, so the caller cannot tell that nothing was written. I'll have WriteAllText1 return bool, false from the catch and true otherwise, and have 保存 return false on failure. That is simpler than rethrowing, which would force every caller to handle the exception. The save-as handler also calls WriteAllText1. It can keep ignoring the result, since the message box already tells the user.

treeView1_DragOver treats every non-file drag as a node move. I'll show Move only when the data carries "System.Windows.Forms.TreeNode" and return None otherwise. Text dragged in from another program will then be refused instead of implying a drop is possible.

移动结点 clones 原结点 at 目标结点 and then removes the original. If the target is inside the original's subtree, the clone lands in the part that the removal deletes, so the whole branch disappears. The guard should walk from 目标结点 up through its Parent chain and return if it meets 原结点. That also covers dropping a node on itself. I'm putting the check in 移动结点 rather than in each menu or drop handler so every move path gets it. The test should make P the source and one of P's own children the target, call "作为此结点下属", and assert the tree is unchanged as "P{L=cmd,Q=q}".